Pausing and then resuming on a stage that has no menu of its own (for example, the phone feed) leaves the pointer dead: after unpausing, clicks on the stage's UI, such as a post's like button, do nothing. Once the last menu closes, the pointer should go back to the stage's own raycaster, so resuming from pause restores normal interaction with the stage.

Right now `SetSelfAsRaycaster` only sets `overrideRaycaster`. `ReturnToPreviusMenu` sets `overrideRaycaster` to null, pops `previusMenus` until it finds a menu, and turns off the current one. When nothing is left, it sets `currentMenu` to null and stops there, so the override stays null. Nothing remembers which raycaster the stage handed over. Pause is a menu on top of the stage, and closing it walks down this exact path, which is why the stage UI stops getting clicks afterward.

My fix is to keep the stage's raycaster in its own field, `stageRaycaster`, and restore it when the menu stack empties. The field should only take a value when `SetSelfAsRaycaster` runs with no `currentMenu`. A call made while a menu is open is a temporary override and must not replace the stage's raycaster. A new stage probably overwrites the field when it registers itself, but I still need to check how stale values behave across stage changes. I'll also update the doc comments.

The test should cover a stage with the phone feed open. It should press Escape to pause and again to unpause, then assert that `Time.timeScale` is back to 1. Finally it should click a post's like button and check that the button's sprite switched to its pressed state.